Restoring a saved node/core selection can crash: the core index is validated against the core list from before the node change, so an index that fits the old node's cores but not the new node's throws. Separately, starting a read forgets whether the Read button was enabled when it is already disabled.

In SetNodeCore, the current code checks node against cbNode.Items.Count and core against cbCore.Items.Count. It then sets cbNode.SelectedIndex, which repopulates cbCore with the chosen node's cores. After that it sets cbCore.SelectedIndex = core. The bounds check ran before the repopulation, so if the new node has too few cores for the index the assignment is out of range. I keep the outer guard and add a second check of cbCore.Items.Count just before assigning the core index. If the core no longer fits, it is simply left unapplied. A test should select a node with fewer cores than the requested index and confirm that no exception is raised, and should also check the normal case still applies both indices.

In the read path, m_readEnabled = buRead.Enabled overwrites the saved state. If this runs again while the button is already disabled, for example a second read before the state is restored, the earlier true is lost and the button probably never comes back. I change it to only set m_readEnabled when the button is enabled. Whatever code restores the button and clears m_readEnabled still needs a look to confirm the flag is reset there.